The tests check only that three pad-config status strings in Resources are non-empty. They reach them through their generated properties, not by the key names the pad window's status bar uses. No other resource string is checked. We want a missing or empty resource text, including a renamed key, to fail a test. The expected exception is ApplicationCopyright, which should be empty. The Connecting text should also be pinned to its Japanese value.

Right now the pad config test asserts NotEmpty on Resources.PAD_CONFIG_STATE_WAIT, PAD_CONFIG_STATE_CONFIG and PAD_CONFIG_STATE_ALL_CONFIG through the generated properties. That confirms the properties exist, but it doesn't confirm that lookups by those key strings resolve. The status bar probably asks by name, so I'll look the keys up with Resources.ResourceManager.GetString. Each key goes in a loop, and I'll pass the key as the failure message so the failing one is obvious. Beyond those three, nothing guards the rest of the resource file, so any entry can be blank without anyone noticing.

I'd rather not list every property by hand, because that list goes stale. I'll reflect over Resources' public static properties and skip anything not of type string, since ResourceManager and Culture are also public static properties. Each string must be non-empty, except ApplicationCopyright, which has to be exactly "". I'm adding System.Reflection for BindingFlags. I'll also pin Connecting to "接続中" so the actual text is checked, not just that it's present.